Several string-returning methods in the AudioDjStudio wrapper return values with trailing NUL characters attached. The native calls fill a fixed-size char buffer, and the whole buffer becomes the result, so a short value like a name or a path comes back padded with invisible '\0' characters. Trim() does not remove them. Equality checks fail, string lengths are wrong, and values break when they are concatenated, displayed or passed back into other APIs. These methods should return only the meaningful text, with no trailing padding, across every getter that follows this pattern.

In each of these getters, the wrapper calls into the native library with a preallocated char array. If nError equals ERR_NOERROR, it sets m_errorLast and builds the result with new string(buffer). A comment in one of them notes that the full buffer is converted because no length comes back from the native call. The native side writes a NUL-terminated string, and the rest of the array stays as zero chars. new string(char[]) keeps all of them. The code then calls Trim(), which strips only Unicode whitespace, and '\0' is not whitespace. So every returned string carries the unused tail of the buffer.

The smallest fix is to strip trailing '\0' characters before the existing Trim(), by chaining TrimEnd('\0') onto the constructed string. Trim() then still removes surrounding whitespace, and the order matters. Trimming NULs first exposes any whitespace that sat just before the terminator, so Trim() can remove it too. Reversing the order would leave that whitespace in place behind the NULs. I could instead cut at the first NUL with IndexOf, which would also drop any garbage after the terminator. But each of these buffers is presumably zero-initialized by new char[], so everything after the terminator is zeros, and TrimEnd gives the same result while keeping the existing shape of the code. A shared helper would reduce the repetition, but editing the seven call sites in place keeps the change local and easy to review.

Edge cases: a buffer filled completely with text and no terminator is unaffected. An all-zero buffer becomes an empty string, which is probably better than a string of NULs. An embedded NUL in the middle would still survive, but that is not expected from these native calls. The error paths are unchanged. I should also search the rest of the file for other new string(buffer) uses I might have missed.

A test should call one of these getters, or feed the same conversion a char array holding a short string followed by zeros. It should assert that the result equals the expected text exactly and that its length matches. It should also cover a value padded with spaces before the terminator, to confirm the whitespace is still removed.